Several record-array classes in namespace 덷 have names that say nothing about what they are. Examples are 돦, 돉, 뎋, 덱, 뎫, 뎔 and 돤, and only their summary comments explain them. Where they are used as field types in the VU technical-data blocks, you have to jump to the declaration to learn what each field holds. These types should carry readable names that match the record arrays they stand for, such as VuSensorPairedRecordArray or VuCardRecordArray. Behaviour, parsing and tree-node output must stay exactly as they are. This is purely for readability and maintainability.

Today namespace 덷 declares a set of thin internal classes, each with a doc summary giving its real meaning. 돦 derives from VuIdentificationGen2V2Entry and 돉 from VuSensorPairedList. 뎋 wraps VuSensorExternalGnssCoupledList and 덱 wraps VuCalibrationV2List. 뎫, 뎔 and 돤 are VuRawRecordArray subclasses whose parameterless constructors pass RecordType.덵, 덹 and 덿 to the base. The summaries already spell out the proper names, such as "VuCardRecordArray" and "VuCalibrationRecordArray of the second version", so the information exists. It just isn't in the identifiers.

The fix is to rename each class after its summary. Where the summary says "of the second version" I add a V2 suffix, giving VuIdentificationRecordArrayV2 and VuCalibrationRecordArrayV2. The constructor names have to change along with the class names. I keep the bases and the RecordType arguments untouched, so construction and parsing stay the same. I considered replacing the subclasses with the base types used directly. That won't work for the VuRawRecordArray ones, because they need a fixed RecordType from a parameterless constructor to allow the `= new()` field initialisers. It would also remove the distinct type names the code seems to rely on. A rename is the smallest change that keeps all of that.

The fields using these types need updating too. In the block inside namespace 뎡, SensorPairedRecords, SensorExternalGnssCoupledRecords, CardRecords, ItsConsentRecords and PowerSupplyInterruptionRecords switch to the new names. IdentificationRecords and CalibrationRecords there already use VuIdentificationGen2Entry and VuCalibrationList, so they stay as they are. VuTechnicalDataG2_2 references all seven renamed types and must follow. Any other reference, in reflection, serialization or tests, still needs a search across the project. Anything keyed on type names, rather than on the bbTreezNode strings, could change behaviour.

Edge cases: the bbTreezNode attribute strings stay identical, so the tree output keeps the same node labels. Four new names, VuSensorPairedRecordArray, VuCardRecordArray, VuITSConsentRecordArray and VuPowerSupplyInterruptionRecordArray, exactly match their node strings. That is fine because the two live in different spaces. I also have to check that no new name clashes with an existing type in namespace 덷 or is imported elsewhere. The base classes VuSensorPairedList and others are distinct names, so that looks fine. VuITSConsentRecordArray keeps the upper-case ITS from the summary, not Its, to stay close to the spec name.

A test should parse a sample Gen2 technical-data download through both blocks. It should confirm that the tree-node output and field values match what is produced now. It should also check that each raw array still carries its RecordType (덵, 덹, 덿).